When the tutorial sends the player back to the menu scene to open the editor, the menu always opens on its first page, so the player lands in the wrong place. The menu should open on the requested page once, then go back to its usual default.

Right now the menu opener in UIManager hides everything, turns off Totalscore and calls _menupage.Open() with no argument, so it cannot show any page but the default. Tutorialhelp.gotoEditor wants page 2 after it calls loading.LoadTheLevel("MENU_BIKEMASTER"), which reloads the scene. Any value it sets therefore has to live in a static field to survive the load. Since Tutorialhelp already reaches UIManager, I'll keep a static startwithPage there and pass it to Menu_BikeMaster.Open(int). That method activates the page whose index matches and hides every other page. I'm also retyping _menupage and _levelselectionpage to Menu_BikeMaster and LevelSelection_BikeMaster, which probably means the scene references need re-wiring.

I reset startwithPage to 0 right after opening. Otherwise every later return to the menu would also land on page 2. One edge case is an index at or beyond pages.Length: Open would then leave no page active, so callers must pass a valid index. A test should set the value to 2, load the menu, check that only page 2 is active, and then check that the next opening shows page 0.